The snap-bridge mechanism test builds its own bare scene. It uses a magnet with no player rig, fakes the hit by calling it directly, and waits on fixed run times. So it never checks the path a player actually takes, which is throwing a magnet at the weak point. It also never checks that the bridge stops at its configured stop height. Rewrite the test to cover both, and make it less sensitive to timing.

Right now the test builds a scene with `Scene`, places the bridge and its `BridgeHitZone` at height 5, and makes a magnet through `MagnetWithoutRig`. It calls `Hit(magnet, weakPoint)` and then runs for set times. It checks that the bridge falls somewhere between 0.5 and 4.5 and comes to rest at y = 0. That skips aiming, flight and collision entirely. The end height of 0 only tells me the bridge ended up at the default stop level. I want to go through the real player instead. `Begin` and `Click` now live on `EngineTest`, so this test can use the game's player, which gets magnets from F1 and charges them with F2. A left click then throws the left magnet.

I'll put the bridge and weak point at (0, 1.6, 5), which is probably in the player's line of aim. I'll give `stopYLevel` the value 0.5 so the final assertion checks the configured level and not the default. The fixed delay becomes `Engine.RunUntil` on `isFallen` with a 1-second limit, so the throw's flight time doesn't make the test fragile. The mid-fall height check goes, since the timing of the throw makes it unreliable. The test should still pin down five things: the bridge is not fallen before the click, it falls within the limit, the weak point gets disabled, the bridge settles at exactly 0.5, and the rigidbody ends up kinematic.